Several arithmetic expressions in the carrier-placement and progress-reporting code carry explicit double casts that add nothing. The other operand in each expression already forces floating-point evaluation. The casts clutter the carrier start/end calculations and the progress percentage, and they make readers wonder whether integer math is hiding there. The expressions should read cleanly and compute exactly the same carrier edges and progress values as today.

In the block that computes lowerCarrierStart, lowerCarrierEnd, higherCarrierStart and higherCarrierEnd, each term casts numRBsLower or numRBsHigher to double before multiplying by RBW and halving. In C# the multiplication runs left to right. If RBW is a double, numRBs * RBW is already a double, so the division by 2 is floating-point too and the cast is redundant. RBW is probably a double given the 180 kHz example in the nearby comment, but I still need to confirm its declared type. If it is an integer, dropping the cast would silently switch to integer arithmetic and truncate the half-width for odd RB counts. The progress line casts both _postProcessCompleteCount and _postProcessNumber. Casting only the divisor is enough to make the division floating-point, so the numerator cast can go. I keep the divisor cast because removing it would give integer division and a progress of 0 until completion.

I deliberately don't restructure the expressions, for example by precomputing a half-bandwidth. That would widen the change beyond a no-op cleanup. Other files get similar treatment, and each removed cast needs the same check that a floating-point operand still takes part in the first operation in the evaluation. A test should pin the documented case: two 50-RB carriers at offsets 0 and 20 MHz still give edges of 4.5 and 15.5 MHz and a gap of 62 RBs. Progress for a partial count, such as 1 of 3, should still come out fractional rather than 0.